The HTTP helpers misbehave in several ways. SendHTTPRequest writes request bodies to the log with passwords in clear text, unlike the POST helpers. It quietly returns a default value when a server answers with an error that lacks the service's fault header. Repeated calls can hang because replies are not always released. POST helpers crash instead of returning the default value when a reply cannot be read as the requested type, such as a number. When no reply arrives at all, the helpers should fail clearly rather than trip over a missing response. Callers need predictable results and a log without credentials.

SendHTTPRequest logs the body exactly as given, so any "password" field reaches the log. The POST helpers already mask these fields, so I want the same here. When the body is non-empty, I parse it as a JToken, run JsonHelper.ObscureMatchingValues over it with the "$..password" path, and log the result in compact form. An empty or null body is logged unchanged. A body that is not JSON would now throw from the parse before the request is sent. Every caller I know of sends JSON, but that is worth a look.

The WebException handler in SendHTTPRequest has a gap. When a response exists, it reads the HIJSONFAULT header and throws ERR_REMOTE_SERVICE_2 only if that header is present. If the header is missing, for example a plain 404 from the wrong path or another server's error page, nothing is thrown and the method falls through to return default(T). The transport-message throw sits in an else branch that covers only the no-response case. I will move that throw after the header check so it runs whenever the fault branch has not already thrown. ThrowNewException throws, so the header path still ends on its own message.

Connection release is the cause of the hangs. In SendHTTPRequest the response is a local inside the try, so the finally block cannot close it, and some paths, such as returnVoid calls, may never close it. I will hoist webResponse out of the try and close it in the finally when it is non-null. I will also close ex.Response once the header has been read. In the three read-based helpers, a ReadObject failure rethrows without closing the response stream. Each such failure holds a pooled connection, and later calls to the same host block once the per-host limit is reached. Closing the stream before rethrowing fixes that. I keep the existing "throw ex" form there rather than reworking the catch blocks.

Next is the case where there is no reply at all. Each helper takes ex.Response as the reply to read. On a timeout or refused connection that value is null, and the later code then fails on a null reference instead of reporting the real cause. I will rethrow the WebException when ex.Response is null. In the POST helpers an outer catch logs it and returns the default, so the WebException is what gets logged. In the GET helper nothing swallows it, so the caller sees the WebException itself, which is the clearer outcome.

The return cast "(T)objReturn" throws when objReturn is null and T is a value type, such as HttpPost<int> against an endpoint returning an object. The comments promise a null or default return on failure. Returning objReturn when it is a T, and default(T) otherwise, keeps that promise for value types and reference types alike.

Tests should pin these cases down. SendHTTPRequest against the discovery endpoint should deserialize normally with a masked body. HttpPost<int> against an object reply, and against a free port where nothing listens, should give 0. HttpGet to that port should throw WebException. SendHTTPRequest to an unknown path should throw HiException. Repeated returnVoid SendHTTPRequest calls and repeated failing HttpGet<int> reads, each expecting SerializationException, should all finish within the timeout. The test fixture needs a reusable way to pick a free port for this.